The cloud enrollment and cloud ping calls pin ServicePointManager to TLS 1.0. Cloud endpoints that only accept TLS 1.2 refuse the handshake, so certificate enrollment and pings fail. These requests, and the other outgoing posts in the agent, should negotiate TLS 1.2 so the agent keeps working against current servers.

Right now the client-certificate request to Cloud_Enroll_Url and the ping to The_Url both set ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls right before building the form and calling Post_Form. That setting is process-wide, so every request after it is limited to TLS 1.0. A server that has dropped the old protocol rejects the connection, the exception lands in the surrounding try, and the call fails. The fix is to assign SecurityProtocolType.Tls12 in both places. I could OR in Tls11 or leave the protocol at the framework default. But other spots also set the value explicitly before each request, so I'll keep that pattern and pick TLS 1.2 the same way everywhere.

Because the setting is global and the next caller overwrites it, the data upload, CA root request, client certificate request and file send all need the same change. Otherwise a later call pushes the process back down to TLS 1.0. I should grep the project for any other SecurityProtocolType.Tls assignments. Tls12 also requires .NET 4.5 or later to be installed, which I should check for the target machines. A test should show that enrollment and ping succeed against an endpoint that only offers TLS 1.2, and that SecurityProtocol reads Tls12 after each call.